The files in the TankyTank.Modes namespace and several related files start with long lists of `using` directives. Many of them bring in namespaces the code no longer touches, such as Halfling.Mathematics, Halfling.Utils, TankyTank.FX, Halfling.Messaging, Halfling.Script, Halfling.Instructions and Halfling.Animation. This clutter hides the real dependencies. Trim the lists so each file imports only what it uses, with behaviour unchanged.

This file, in the TankyTank.Modes namespace, imports Halfling.Mathematics, Halfling.Utils, TankyTank.FX, Halfling.Messaging, Halfling.Script, Halfling.Instructions and Halfling.Animation. As far as I can tell, none of them is referenced in the body any more. They probably date from code that has since moved elsewhere. The risk in deleting them is an extension method or a type that only resolves through one of them. So I need to confirm each one by building, rather than trusting a text search. I am keeping Halfling, Maps, Geometry, Dim2, Random, Serialization, Timing and the TankyTank.Game sub-namespaces, since the file clearly relies on those.

I am doing the same cleanup in the sibling mode files, the application and menu files, the HUD, roofs, doodads and maps, so the codebase stays consistent. Removing directives could also leave names unresolved or make previously hidden ones resolve differently. The check that matters is a clean compile, with no new warnings or ambiguities, and existing tests still passing. Nothing at runtime should change.